Objects with the GrabOne behavior never drop what they carry. The drop attempt bails out whenever the carrier is holding items, which is the only case where dropping makes sense. Carried items should be released when the drop conditions near the carrier or its items are met.

In tryToDrop the guard returns when _gobject.items.Count is not zero, so the drop logic only runs for an empty carrier and nothing is ever dropped. The condition is inverted and should return early only when there is nothing to drop. Once that is fixed, the item-proximity branch becomes reachable, and it has two more problems. First, it iterates _gobject.items and calls dropAll on the first item adjacent to a drop type, then keeps looping over the same collection. Second, dropAll itself loops over _gobject.items while calling dropTarget, which probably removes the item from that list.

I return right after dropAll, because everything is already dropped and continuing would iterate a modified collection. In dropAll I iterate a copy of the list, which avoids an invalid-enumeration exception no matter what dropTarget does internally. A test should check that a carrier holding several items next to a drop type ends up with an empty items list and no exception, and that an empty carrier does nothing.